Every workbench writes the shared workbench statuses into the same status field as the statuses of its own kind. Today their codes can coincide, so a status can be misread or sorted wrongly. The shared statuses need stable codes that never clash with any kind's own statuses.

WorkbenchStatus declares its members with no values today, so ReturnLocation, Enqueue, Pending, 已分配未处理 and 等待执行 take 0 to 4 in declaration order. The per-kind enums (PutawayWorkbenchStatus, ReplenishmentWorkbenchStatus, PickAndSowingWorkbenchStatus) probably start low too, so codes in the shared field overlap. The put-away workbench sorts ReturnLocation among its own statuses, which makes a clash there visible. I give the shared members explicit, spaced codes from 10 to 50 rather than only reordering them, so the codes no longer depend on member order. I also document the rule in the summary. Moving the shared statuses into a separate field would avoid the clash too, but it touches far more code.

PickAndSowingWorkbenchStatus.已分配未处理 becomes an alias of WorkbenchStatus.已分配未处理, because the pick-and-sow checks it through WorkbenchStatus. Its following members shift with it to 31 and 32, which lie in 10 to 50 but match none of the shared codes. Rows already stored with the old codes need a look, since their meaning changes. A test should pin down that every WorkbenchStatus code is distinct from every code of each kind enum, apart from the 已分配未处理 alias.